A parameter instance's cached hash goes stale once its value is set or once lower-priority values are replaced from another instance. Hashing or equality then gives wrong results. The cloning check also throws when its first argument is null. Both should behave correctly.

The instance caches its hash behind `_hashCalculated`, guarded by `_monitor`. The value setter assigns `_value` and calls `_data.EnsureCapacity`, but it never clears that flag. `ReplaceValuesOfLessOrEqualPriority` rewrites `_value` through a ref argument and also leaves the flag alone. As a result, any later hash request probably returns the old cached number. I'll reset `_hashCalculated` to false in both places. I'll use the existing `ConditionalLock` with `_monitor` and pass `_hashCalculated` as the condition, so the lock is only taken when a cached hash actually exists. I'm assuming that's what the condition argument means; I need to check it in `ConditionalLock`. Other mutators, such as `TrySetValue`, also need a look for the same gap.

Separately, `CheckFuckingCloning` calls `obj1.GetType()` without checking for null, so a null first argument throws. I'll add an `obj1 != null` guard so that case falls through to the later checks. Tests should cover two things: the hash changes after setting a value and after a priority replace, and `CheckFuckingCloning` doesn't throw for null.